Across the gameplay scripts, the result of Instantiate is often stored in a local variable that nothing ever reads, which makes the compiler warn about unused locals and clutters the build output. Other locals have cryptic names such as "nolar", "a", "bb" or "ext", so the code that works out which way a builder part's thruster points is hard to follow. I want these scripts tidied so there are no pointless locals and the names in use say what they hold. Behaviour must stay exactly the same: same spawned effects, same direction messages, same thrust values.

In BuilderCam, when a part is picked it is instantiated into a local named "a". That local is then used only to fetch its transform into snapPart and its PartScript into partScript. When a part is deleted, both the non-root branch and the "snapPart != root" branch instantiate the partdestroy effect into "particl". That variable is never touched afterwards. It is simply an unused variable, which Unity's compiler flags.

The thruster block is the hardest part to read. The local "nolar" starts as Vector3.zero. It is then set from thrustersChecker.TransformDirection using forward, back or down, and the choice flips between forward and back when partsGroup has a negative lossyScale.z, meaning it is mirrored. After that, its components pick the "Direction" message, 1 through 5, using ±0.2 thresholds, and they fill the storageF Vector4 sent as "ThrustDir". Nothing in the name "nolar" says it is the world-space direction the engine pushes, so I'll call it thrustDirection. I'll rename "a" to newPart, since it is the freshly spawned part.

For the throwaway effects I'd rather drop the binding entirely than rename it. Calling Instantiate as a plain statement keeps the spawn and silences the warning, and the "as GameObject" cast has no purpose once nothing receives the result. Keeping a renamed variable would just move the warning around. A discard would also work, but dropping the binding is the simplest form and reads the same in every file.

The same pattern repeats across other scripts, and I'm sweeping them in the same pass. ShockerClaw, fireball, CarrierEnemyhit, BasicLaserBeam, GhostTravel, SpikesFire, DargonMove, recharger, ShipControl, SeekerL, LightningHit and the ending cutscene all lose their dead Instantiate locals. Where the result is actually used, I rename it instead: PickupScript's "bb" becomes disappear because its scale is set, TernokianHit's "clone2" becomes newPickup, and LightningHit's "ext" becomes hitPoint. I also fix the "isplay" typo in TernokianHit's comment.

One subtlety is in dragonemergeCutscene. Two sibling branches each declare a "temp", and I only change the second one. That is harmless, because each sits in its own block scope, and the first "temp" stays as it is for now. I also need to be careful not to strip a binding whose object is used later in the same method. In BuilderCam, zapper is read right away, so it stays. More of these files probably have the same pattern and need a quick look.

There is nothing new in behaviour to test. The check that matters is a clean compile with those unused-variable warnings gone, plus a quick play-through. In the builder, placing and removing parts should still spawn the destroy effect and the zap, and mirrored thrusters should still report the same Direction codes and ThrustDir vectors as unmirrored ones facing the opposite way. Since the renames are mechanical, any mismatch would show up as a compile error rather than a silent change.